The screens tests reach the player's scene builder through reflection: a string type name, a method name and binding flags, invoked by Invoke. A rename or signature change therefore fails only at runtime, or at type load. The tests should call the builder directly so the compiler checks the call.

Right now ScreensTests keeps a static MethodInfo. It looks up "Player.SceneBuilder" by string on the assembly of Player.Program, then finds "Build" as a static, non-public method. Open<T> wraps it in a lambda that calls Invoke and casts the result to bool. This is brittle. If the type is missing, GetType returns null, and the static initializer fails when the test class first loads. The error is obscure, and nothing is caught at build time. The call also boxes its argument into an object array. Build is presumably compatible with the sceneBuilder delegate, taking the scene and returning bool, so a plain method group assignment is enough. Once nothing else in the file needs System.Reflection, the using goes too.

This only compiles if SceneBuilder and its Build method are visible to the test assembly. Build was looked up as NonPublic, so its accessibility, or an InternalsVisibleTo on the player assembly, probably needs a look. The existing Open<T> tests already cover the result, since they load scenes through this path.